The spotlight fan script uses names that mislead whoever reads it. The counter of enabled fans is named after light flares, as if this class had been copied from the flare script and never tidied up. The colour constant that pulls each channel toward the brightest one has a name that says nothing about what it does. The flare script has the same unclear constant. I want these names to describe what the code actually counts and adjusts, in both scripts, and the behaviour must stay exactly the same. That way the mesh-building code can be read and maintained without guessing.

StaticSpotlightFan's build step finds every StaticSpotlightFan in the scene. It counts the enabled ones and checks that all of them have m_init set. Only then does it build one combined mesh. Each fan gets a centre vertex plus rim vertices, and _fanRes is 8. The enabled count sizes the vertex array as count × (_fanRes + 1) and the index array as count × ((_fanRes − 1) × 3). It also bounds the final loop that writes the triangle indices. That count is called _numEnabledLightFlares, even though nothing in this class is a flare. Someone reading the index-building loop could easily think it iterates over a different set of objects than the one used to size the arrays.

The colour tweak takes the maximum channel. It then moves each channel toward it: max − (max − c) × 0.6, which the comment describes as moving 40% of the way. The constant holding 0.6 is called _shegForce, and that name carries no meaning I can rely on. The factor scales how far each channel stays from the maximum. That gap is effectively the colour's saturation, so _saturationScale says what it does. The flare script has the identical block and a similar comment with the same constant. I am renaming it there too, so the two scripts keep matching and a search for one finds the other.

I considered pulling the desaturation into a shared helper, since both classes duplicate it. That would be a structural change across two components, and this task is only about clarity. I am keeping it to a pure rename: _numEnabledLightFans for the counter and _saturationScale for the constant. The value 0.6 and the arithmetic stay untouched. The counter is used in several places: the allInit check, both array sizes, and the index loop bound. Every use has to be renamed, or the file will not compile.

While I am in the fan loop, _fanCoord has a redundant double cast: it divides by (float)((_fanRes − 1)). Dividing a float by the int (_fanRes − 1) already promotes the int to float. Dropping the outer cast keeps floating-point division, and the result is unchanged. I must keep the cast on _fanIndex, though. Without it the expression would become integer division, and every fan coordinate except the last would collapse to zero.

Nothing outside these two files should depend on local variable or const names. Still, I will probably search the project for the old names to be sure. A test is not really about new behaviour here. It should confirm that the generated mesh is identical: the same vertex and index counts for a given number of enabled fans, and the same rim vertex positions for fan coordinates from 0 to 1. For a sample colour such as (1, 0.5, 0), the flare comment gives the expected result of (1, 0.7, 0.4), and that should still hold.